Every caller of GetIdentity has to pass an Identity_Scope, and every caller of MakeSequence has to pass a parent code, width and data type, even when the usual values would do. Callers should be able to drop these arguments and get sensible defaults, so that call sites stay short.

In the data-service interface, GetIdentity(EDatabaseName, string, Identity_Scope) and MakeSequence(long, string, int, DBFieldDataType) require every argument. I plan to give the trailing ones C# optional defaults. For GetIdentity the default is Identity_Scope.SCOPE_IDENTITY. For MakeSequence the defaults are an empty parent code, width 0 and DBFieldDataType.String. I prefer defaults over extra overloads because they keep a single signature for implementers. Existing callers still compile, since they pass every argument.

Default values in C# are compiled into the caller, taken from the type the call is made through. The implementing class therefore probably needs the same defaults, or calls made through the class itself could behave differently. I still need to check that. The service callers pass explicit scopes, so they are not affected. In the same pass I am moving them to DataSvc.CurrDataBase and to out-based CreateDBParameters. A test should check that a call with the arguments left out matches a call that passes SCOPE_IDENTITY, or "", 0 and String, explicitly.